When rewards fire quickly one after another, a money-collect burst that is still playing out can get pulled back from the pool and moved to a new position before it has finished. This makes the effect jump or cut off early. Each new reward should get a burst that is not currently visible, so effects that are already playing finish where they are.

Right now UseEffect takes whatever sits at index 0 of l_UsedMoneyCollet, and creates a new one only when that list is empty. The comment I'm adding describes the issue: a burst that has been handed back to the pool stays shown for its last second. So index 0 can be an object whose gameObject is still active, and reusing it moves it to pos in the middle of its animation.

The fix is to search the pool for the first entry whose gameObject is not activeSelf. If none is hidden, I call CreateEffect(1) and take the last element of the list. That relies on CreateEffect appending to l_UsedMoneyCollet, which I should confirm. Then I remove that specific instance and add it to l_UseMoneyCollet. Growing the pool is acceptable here, since it only happens during bursts of rewards. A test should fire two effects back to back and check that they end up as two distinct objects.